The developer tools form still uses the designer's default names: button1 through button4, daTextBox1 and view1. You can't tell from the code what each control does. One button draws the sample symmetry curve chart, one exports the Chinese resource file to a spreadsheet, one imports a spreadsheet back into a resx file, and one replaces text in the HTML report pages. The text box catches hidden key presses. Every control and handler should have a name that says what it is for, so the form is easier to read and maintain. Behaviour stays the same.

Today the form's constructor hooks SizeChanged and focuses daTextBox1. It then sets that box's ForeColor equal to its BackColor so typed characters stay invisible. It builds a SymmetryCurveChartView into a field called view1, docks it into pl_curve, and calls button1_Click(null, null) so the sample chart appears straight away. button1_Click fills a CurveConfig, sets view1's DefultMaxY, DefultMinY, Config, CustomizeCurveConfigs and Curves, and draws a hard-coded sample signal. button2_Click reads Resource.zh-CN.resx into a DataSet for a spreadsheet. button3_Click reads a spreadsheet back into a resx. button4_Click works over the HTML pages under the release Page folder. None of the names say any of this, and the comments have to name "button1_Click" and "button3_Click" to explain dependencies between handlers.

Nothing is broken. The need is readability. I want names that follow the existing btn_/tb_/pl_ style, which pl_curve already uses. That gives btn_drawSample, btn_exportResxToExcel, btn_importExcelToResx, btn_replaceHtmlText and tb_hiddenKeys. The chart field becomes sampleChart, since it only ever shows the sample curve. Each handler takes the matching name, such as btn_drawSample_Click and tb_hiddenKeys_KeyDown.

I could hand-edit just the designer file, or just add comments. Comments would leave the numbered names in every reference, so the names themselves should change. The rename has to happen together in this form file and in its designer file. The designer holds the field declarations, the construction in InitializeComponent, the Name strings, and the event wiring such as Click += btn_drawSample_Click and KeyDown += tb_hiddenKeys_KeyDown. If any one of these is missed, the build fails or a handler stops being wired. I'll use the IDE rename so every reference moves together. I should also check the .resx for the form, since localized designer properties are probably keyed by control name. Any stale keys there would quietly stop applying.

I'll keep the visible Text values, such as "button1", as they are. Changing the captions is a separate UI decision, and this task only renames identifiers. The Name property strings do change with the fields, so anything that finds controls by Name at runtime would see different strings. I believe nothing here does that, but it deserves a quick search.

The constructor comments need updating too. One says the chart must exist before the draw handler runs because that handler writes the chart's Config and Curves. That ordering matters: the constructor still calls the handler directly with null arguments, so the chart must be created first. The export handler's comment points at the import handler as the reader of its sheet layout. Both comments should name the new identifiers so they don't go stale. Other handlers like panel1_Paint and the unnamed empty ones are out of scope. I'll leave them alone.

To check it, the project should compile cleanly. Opening the form should still show the sample chart without any button press, with the hidden text box focused and its text matching its background. Each of the four buttons should still run the same handler logic as before, which confirms the designer wiring followed the rename.